The fallback for TP contributor forward touchlines is broken. When no touchline record exists for a scrip, the code that fills the touchline header from the scrip's own details reads the scrip info through a header member it does not expose. It no longer builds. The forward touchline should again take its segment id, instrument type and message length from the scrip's details, so quote windows can still show the contract.

When GetTPContributorFWDTouchlineRecord returns FAILURE, the method sets nTouchLineKeyExists to FAILURE and fills objUpdTouchline from objScripInfo. It copies the segment id and instrument type, sets the message code to LORVADEX_TPCONTRIBUTOR_FWD_TOUCHLINE, copies the message length, then copies the FT code and last update time from m_objScripDetail. The three header reads go through objScripInfo.m_objLorvaDexMsgHeader, but the scrip info type's header is now reached as m_objTickerPlantMsgHeader. I fix the read side only. The TP contributor touchline class still names its header m_objLorvaDexMsgHeader, and the FOREX forward path elsewhere follows the same split. So I keep the write side as it is and avoid renaming the touchline member here. The LME, NCDEX, CSE and FBIL touchline types change both sides, but that is their own concern.

The message code stays a constant, and the scrip detail copies are untouched. The change only matters on the no-record branch, so the normal path with a live touchline record does not change. A test should take a scrip with no forward touchline record and check that the returned header carries the scrip's segment id, instrument type and message length, plus the forward touchline message code. Other callers that read the scrip info header by its old name probably need a look too. So do the related out-to-ref argument changes made alongside this.